The loop variable in the vehicle-parts-group lookup is named `vehiclePartsGroupFoor`. The name has a typo and is almost the same as the out parameter `vehiclePartsGroup`, so the code is hard to read and easy to get wrong. Give it a clear, distinct name and keep the behaviour unchanged.

The lookup walks `_vehiclePartsGroup`. It skips any group whose `VehiclePartTypeId` differs from the requested `vehiclePartTypeId`. When a matching group `ContainsVehiclePart(vehiclePartId)`, it assigns that group to the out parameter `vehiclePartsGroup` and returns true. The loop variable `vehiclePartsGroupFoor` differs from that out parameter only by the suffix "Foor", which looks like a misspelling. A reader can easily mix the two up, for example by checking or assigning the wrong one.

I'll rename the loop variable to `candidateGroup`. The name says this is the group under test, and it no longer looks like the result. Other fixes, such as renaming the out parameter, would change the method's public signature and touch callers, so I'll leave that alone. The rename is local to the loop, and nothing outside it changes: not the type check, the `continue`, or the early return. Existing tests of the lookup should pass unchanged. They should keep covering the case where a part id appears under a group of a different type and must not be returned.